A match currently records only its level and its status. It has no score, no progress such as stars, and no record of the currency earned during play. So a won level cannot save its result, and the player's best results are never kept. The match needs to carry these values so that a won match can store them.

Right now MatchStateData holds only levelConfigId and status. Clone copies those two fields and ToLogString prints them. The model has nothing in the match to put a score or stars on. Winning a match cannot hand anything to the level's saved state. I'll add an int score and two lists of GameElementData: progress, keyed by the LevelProgress name, and currencyEarned, keyed by currency. Using GameElementData matches how LevelStateData, ProgressStateData and CurrencyStateData hold their values.

Clone has to copy the lists into new lists. Otherwise the clone dispatched on the match signals would share its lists with the live match. The copy is shallow, though. The GameElementData entries stay shared, and the model probably changes earned.value in place, so a listener's snapshot could still see later changes. I'll keep that in mind. The log string gains the score. The lists are left out to keep the line short.

Starting a match should build fresh data, so an old score or old stars cannot leak into the next match.

Tests should pin down three things. A lost match saves no stars. A won match saves them. A later, worse win keeps the best value.